The user lookup in the Araclar helper builds its query by gluing the personnel id straight into the SQL text. Other queries across the project now pass values as parameters. This lookup should do the same, and it should return the same row or null as it does today.

KullaniciyiGetir takes an int _PrsId and builds "... Where Prs_Id=" + _PrsId, then runs it through DBHelper.DataAdapter. The value is an int, so the text is always numeric. Even so, the app is moving to one convention where values go through DBHelper.Parameters, as the other forms are doing with Gcs_Id, Blg_Id and the group id lists. Leaving this one concatenated keeps an odd one out and invites copy-paste of the old pattern. I'll use a named @Prs_Id placeholder and pass a single Parameters object to the same DataAdapter overload the other call sites use.

I keep the return logic as it is. It returns null when there is no row or when Prs_Email is empty, and otherwise the first row. A test should pin down that a known id returns its row with the email and credentials. It should also check that an unknown id, or a user with no email, still yields null.